In the wizard's step-switching code, the captions for the first tab page and the Back button are assigned string literals wrapped in redundant parentheses, such as "Getting Ready....", "Lotus Notes to Outlook Conversion", "Back" and "Convert & Copy". The extra parentheses add nothing, read as if an expression were being evaluated, and are inconsistent with ordinary assignments in the same block. I want these assignments cleaned up so the step-switch reads plainly. Every caption must keep exactly its current text, and every step must show exactly what it shows today.

The switch on currentStep sets tcMain.TabPages[0].Text to a different caption in each of steps 1 to 4. Steps 3 and 4 also set btnSFConBack.Text to "Back". On step 4, when iSourceFormat is 24, 25 or 26 and cbFPIRExportLocation is checked, the button caption becomes "Convert & Copy". Each of these right-hand sides is a single string literal in parentheses. In C# that grouping does nothing, so there is no bug here. The problem is noise: a reader may stop to wonder whether a concatenation or call was meant there.

I will drop the parentheses around each literal and leave everything else as it is. That covers the four tab captions, the two "Back" assignments and the "Convert & Copy" assignment. Some of the lines use a this. prefix on tcMain and some do not. I could make that consistent too, but it is a separate style choice, so I will leave it alone. I also will not move the captions into constants or resources. That would turn a tidy-up into a localisation change, and this task does not call for one. The string contents, including the four trailing dots in "Getting Ready....", must stay exactly as they are. Other code may compare against these captions, although that is probably not the case.

The compiled behaviour does not change. The conditions that choose the "Convert & Copy" caption, the tab removals, and the visibility toggles all stay as they are, and nothing else in the file needs to change. If there are UI tests, they should confirm that each step still shows its caption exactly. They should also confirm that step 4 shows "Convert & Copy" only for formats 24–26 when the checkbox is checked, and "Back" in every other case.